A product element that is created in code and added to a product collection comes back with an empty type and dll. Looking it up by name also depends on the collection copying the name in. Products added programmatically should keep their name, type and dll, just like products read from the config file.

Right now Name, Type and Dll on ProductConfigElement are plain auto-properties, even though they carry ConfigurationProperty attributes. The configuration system reads and writes the element's property bag, not these fields, so the two don't line up. The old comment on Name says it only gets a value once ProductCollection.BaseAdd copies it in. Type and Dll are probably never bridged that way at all. So an element built with an object initializer and passed to Add loses Type and Dll, as far as the config machinery is concerned.

I'll route each getter and setter through this["name"], this["type"] and this["dll"], so the attribute-declared properties become the single store. I'd rather do that than add more copying in the collection. Once this is in place, the copy step in BaseAdd is probably redundant, and I should look at removing it.

A test should create a ProductCollection and add an element with all three values set. It should then check that products["Other"] returns the expected Type and Dll. That confirms both the key lookup and the stored values.